Three lines of the title page written to the log file are split across source lines with string concatenation, breaking words mid-way ("электр" + "оэнергетика", "матема" + "тике"). That makes the text hard to read, search for and edit. Each line should be one literal, with the written output unchanged.

The title-page routine writes fixed text to Title.Title.log through PABCSystem.writeln. The faculty line, the department line and the course-work line are each built by joining two string literals with +. The splits fall at arbitrary column positions, even inside words, and in one case the second piece is just a single space. The concatenation adds no runtime meaning. The joined string is identical. But nobody can grep for "электроэнергетика" or "математике", and fixing a typo means stitching fragments back together in your head.

I'm joining each pair into a single literal and keeping every character, including leading spaces, escaped quotes and trailing spaces. That way the padding that centres the text in the log stays exactly as it is. The other writeln calls, the Append call and the char ' ' blank line stay untouched. A test should capture the log contents and check that they match the old output byte for byte, especially the trailing spaces after the closing quotes.